Two problems show up when changing scenes over the network. Network messages and sending resume during the same frame the level load is requested, before the new level has actually loaded. Also, asking for the same scene again with a different stage is silently ignored. Messages should resume only after the load, and a new stage should load.

In the LOAD state, the code calls Application.LoadLevel or LoadLevelAdditive, sets m_eState to FADEOUT, and then in that same pass sets Network.isMessageQueueRunning back to true and re-enables sending on group 0. Unity applies the level load at the end of the frame, though. That means incoming RPCs can be handled against the old scene's objects, which defeats the purpose of pausing the queue. I'll move the two re-enable calls to the top of the FADEOUT case. That case runs on a later frame, after the load has taken effect. A cheaper option than waiting on OnLevelWasLoaded, because the state machine already gives me that one-frame delay. FADEOUT probably runs every frame during the fade, so the calls repeat each frame. Setting them is idempotent, so that should be harmless.

ChangeScene currently returns early whenever name equals m_NextSceneName, so switching stages within one scene does nothing. I'll make the early return require both name == m_NextSceneName and option == m_StageName. That assumes m_StageName holds the pending option, which I still need to confirm. A test should cover two things: same scene with a new option triggers a load, and messaging stays paused until the frame after the load.